The STP transaction method in the MF business logic names its local CommonLibBL variable "commonLibRary", with odd capitalisation. The same misspelling appears in the sibling SIP code. Rename it to "commonLibrary" so the naming is consistent and readable. Behaviour, the DataSet returned and the arguments passed to GetSTPTranscations must stay exactly the same.

The method declares a local CommonLibBL named commonLibRary. It is set to null at the top, built from dataLibrary after the "stpMasterData" table is read, used once to call GetSTPTranscations with MFDEMasters.STP, the master data, the two 1900-01-01 dates, progressTask and false, and cleared in the finally block. The capital R is just a typo. Because the variable is local, renaming it has no effect outside the method.

The cleanest fix is to rename all four occurrences together: the declaration, the construction, the call and the finally assignment. Any one left behind would stop the build, so the compiler catches a missed spot. I'm fixing the same name in the SIP posting method at the same time so the two stay alike. I'm deliberately leaving GetSTPTranscations and GetSIPTranscations alone, even though they are also misspelled, because they are members of CommonLibBL and renaming them would touch every caller. There is no logic change, so no new test is needed; the project building and any existing STP posting tests still passing is enough.